Three faults need fixing. A SH/DX result for a call that belongs to no DXCC entity is not coloured Gray the way the spot lists colour it. An announce that arrives after other text in the same read leaves a blank line in the ANN tab, and when it names my station the popup does not start with the real announcer's call. A failed download of the DXCC entities list should leave the existing list exactly as it was, with no leftover backup file. Each fault makes the program less reliable at showing what the cluster actually sent.

Start with the query rows. Today the entity number is read back out of the finished row text: the code finds "DXCC:", skips six characters and takes four. A call of no entity has no "DXCC: " in its row, so InStr returns 0 and Mid reads from position 6. It gets four characters of the callsign area and then tries to make an Integer of them. The number was already known when the row was built, in nominativiDX(5), so I will read it from there, which gives 0 for an unknown call. I still need to check that the colouring of the row turns 0 into Gray, as the spot lists do. The test sends "Q0ZZZ" through sh/dx and waits for a QUERY item containing that call with ForeColor Gray.

The announce path has a different cause. The receive loop splits a read into pieces, and a piece that is not the first line of the read probably starts with the LF left over from the line before it. Trimming vbCr before appending to RichTextBoxANN does not remove that LF, so the ANN box gets an empty line. The fixed-column code further down reads the announcer from that same string, so the leading LF shifts every column by one. That is why the "ti ha citato" popup names the wrong station. I will trim vbLf off s right after it goes to the terminal and the MiniScreen, both of which should still get the raw text. Trimming at that point fixes the ANN list and the columns together. Both announce branches need this.

The test for this sends "Welcome" and then a "To ALL de JA1AAA" line naming IK0TST in a single read. It waits for one message box and checks that its text starts with "JA1AAA ti ha citato". After that, the ANN text must not contain two LFs in a row. To read a message box's text, ChiudiMessaggi has to collect the texts as well as close and count the boxes. The message box form keeps its text in a private field, msgbox_text, so I will read it by reflection into a Testi list before closing the form. This ties the helper to the WinForms implementation in use. That is acceptable for test code, and the helper's summary will say it keeps the texts.

For the entities list, the failure branch renames entities-old.ini back to entities.ini. By then the failed download has probably already written or created entities.ini, so the rename fails and the backup is left behind. I will delete entities.ini first if it exists, and then rename. The existing comment's precondition still holds: the backup exists only if entities.ini existed before the click.

An alternative would be to download to a temporary name and never touch the live file. That would change the flow of both branches, while the restore path is already in place and only lacks this one step.

The new test records the contents of entities.ini and points My.Settings.URLentita at a local site that answers 404. It then clicks DXCCEntitiesListToolStripMenuItem and waits until entities-old.ini is gone. Finally it checks that entities.ini has the same text it had before. Waiting for the backup to disappear matters, because waiting on the file contents could pass before the download has even started.